The WebSocket middleware's authentication check names the JWT bearer scheme with a hard-coded "Bearer" string. It should use the framework's own scheme identifier, so that it stays in step with how JWT bearer authentication is registered and no literal can drift out of sync.

Right now the WebSocket middleware copies the incoming token into the request's authorization header and calls httpContext.AuthenticateAsync("Bearer"). It reads Succeeded and Failure from the result and then clears the header. The literal "Bearer" only works because it happens to match the default scheme name of the JWT bearer handler. If the handler registration changes, or someone edits the literal, the lookup fails and AuthenticateAsync throws for the unregistered scheme, breaking WebSocket auth. I'd rather reference JwtBearerDefaults.AuthenticationScheme. That needs a using for Microsoft.AspNetCore.Authentication.JwtBearer, which the project probably already pulls in wherever it registers JWT auth.

At runtime nothing changes, since the constant's value is "Bearer". I'm not going to touch the header name cHdrAuthorization, or the token prefix inside authHeader. They are separate concerns from the scheme name, even though the word is the same. I should still check how the startup code registers the scheme. If it uses a custom name, this call and the registration need to agree. A test should pin down that a valid token still authenticates the WebSocket and an invalid one reports a failure.